The equipment forms no longer build against the updated shared libraries. The error enum has renamed its success value, error text is now obtained another way, the flag helper used when deleting current poll data returns a different type, and the symbol-scheme editor is opened differently. This form, which opens the editor for selected equipment and runs the background poll-data deletion with a progress list, has to compile again. Its behaviour must stay the same: the same completed and error states, the same 100 percent finals, and the same error messages.

Right now this form opens the symbol-scheme editor itself by calling VspFormManager.OpenForm for VspFormSymbolSchemeEditor as an MDI child with reason New, passing the selected data and SetTypeEnum.EquipList. The deletion worker reports each equipment's outcome through thread.SetProgress with a DeletePollDataState whose Error is ErrorEnum.NoError, and it sets e.Result the same way. The progress handler treats that value as "Выполнено" at 100 percent, treats any larger code as an error and reads its text through the GetErrorText extension, and treats anything else that carries a percent as an intermediate report.

The shared API has moved on. The success member is now ErrorEnum.Ok. Error text comes from ServiceHelper.GetErrorText. Opening the symbol-scheme editor goes through SymbolSchemeHelper.OpenEditor, which the other equipment and measure-scheme forms are switching to as well. I'll make the same switch here and keep the same argument array, so the editor gets the selected data and EquipList exactly as before. Calling VspFormManager directly would still compile, but it would leave this form as the one caller that bypasses the helper. Any logic the helper adds around the editor would then be skipped here.

In the current-values branch, deleteCurrents.GetEnumUsedFlagValues() is assigned to a declared HashSet<PollDataTypeEnum>. I'll switch it to var. The code after it only reads Count and iterates the result, so the exact collection type doesn't matter, and pinning it again would break with the next signature change. I still need to check that the iteration below works with whatever type is now returned.

The risky part is the ordering test state.Error > ErrorEnum.Ok. It is only correct if Ok keeps the position NoError had, with real errors above it and intermediate codes below. I'll check the enum's underlying values before trusting that rename. The early continue paths, where the equipment or its type can't be found, must still report Ok so their rows leave the running state. The comment above that branch still mentions NoError and is probably worth updating too. The sibling forms show more of the same pattern: casts on Code, Type and PurposeGroup, renamed members such as SetTypeEnum.EquipGroup and UserRightEnum.EquipmentEdit, and a new argument to SubscribeToDataEvents. Those are handled where they occur.

A test should check these cases:
- A state of Ok renders "Выполнено" with the OK icon at 100 percent.
- A positive error code renders ServiceHelper's text in both the operation and error columns, with the error icon at 100 percent, and sets hasAnyError.
- A state carrying a percent is still clamped to 0..100.
- A deletion run over equipment that can't be resolved finishes with every row completed and a result of Ok.
- Opening the editor from this form passes EquipList.